A composite f(A + B·x) function behaves wrongly after copying and after setting parameters. A copy's B and f are not the same objects its own inner function uses, so the copy's parts can drift apart. Setting DoubleData writes only A and B and silently drops f's parameters that follow them in the array. A copy should stay internally consistent, and setting all parameters should update f as well.

The copy constructor of DifferentiableScalarFunction_CompositeFactorInnerOuter calls base(From) and then sets Fct_CompositeFactorInner to a CloneSmart of From's inner composite. It sets FctMiddle to From.FctMiddle by reference. The result is that B lives in a different object than the base's copied FctInner, and f is still shared with the source instance. Changing A, B or f on the copy can then either leave the base's inner function unchanged or change the original. Instead of cloning again, I take the inner composite from the base: cast FctInner to DifferentiableScalarFunction_CompositeFactorInner and take FctMiddle from its FctOuter as IInvertibleScalarFunction. That way everything points at one graph. This relies on the base copying FctInner as that type, which I still need to confirm.

In set_DoubleData the size check is already there, and only value[Zero] and value[One] are applied. I'll pass value.Section(Two, DoubleLength of f) to FctMiddle through IParameterizedObject. This assumes f implements that interface, so the cast is worth a check. Tests should cover three things: a copy's B and f are identical to its inner objects, changing the copy leaves the original alone, and a DoubleData round trip keeps f's parameters.